The library's model code is full of spelling mistakes. Some are in doc comments, such as "Mode" for Model and "molde". Others are in public names, such as the `lighiting` field, the `lenth` parameter of `Sort`, and `targetNmae` on `MoveChild` and `RemoveChild`. These make IntelliSense, generated docs and exception parameter names look careless and confuse users. They should be spelled correctly throughout the collection class and the related model classes.

In the model collection class the problems are mostly cosmetic, but one of them shows up in the public surface. The `Parent` summary says "Mode" where it means Model, and the `IList` Add doc says "molde". `Sort(int index, int lenth, Comparer<Model>)` carries the misspelling in both the parameter name and its `<param>` tag, and passes `lenth` on to `System.Array.Sort`. Renaming the parameter to `length` and updating the tag and the call leaves behaviour unchanged. Callers that pass the argument by name (`lenth:`) will break, which I accept as part of the cleanup. The comment fixes carry no risk.

This is part of a broader pass over the project. In `Model`, the public field `lighiting` becomes `lighting`. That field is read in the draw path, where it is assigned to `GL.gl.LightingEnabled`, and the mesh model sets it in its constructors, so every reference has to move together or the build fails. Probably other subclasses or user code touch it as well, and that still needs a look. `targetNmae` also appears as the parameter-name string in an `ArgumentException`, so that string should change together with the parameter. I prefer renaming outright over keeping an obsolete alias, because a field alias would double the state. There is nothing behavioural to test. A clean build plus a quick check that `Sort` still orders the requested range is enough.